The lab control data detail report prints wrong volume-flow figures. The control-range rows, the fallback volume flow shown when no set point is entered, and the zero-or-bound limits in the order-code sections all treat the stored series values as ten times the real figure. The series data is actually stored in m³/h. For a TVR-Vari position the data sheet should print a range such as 72-324 m³/h, but today it prints different numbers. Customers and sales rely on this sheet to choose and configure controllers, so the report must show the values the series data really contains, in whatever unit system is selected.

Today every place in this report that reads a series bound from `data` (VolumeFlowMinMin, VolumeFlowMaxMin, VolumeFlowMinMax, VolumeFlowMaxMax) divides it by ten before handing it to `units.DisplayValue` or `units.valueWithUnitsToString` with `clsUnits.eUnit.VolumeFlow_cbmh`. The comments say the stored figure is ten times the m³/h value, so a stored 1500 would go in as 150. That scaling does not match the data. The bounds are stored in plain m³/h, so the divide-by-ten both shrinks the number and skips the unit conversion that clsUnits probably expects at its input.

From how these calls are used, `DisplayValue` with `VolumeFlow_cbmh` probably takes its input in l/s and converts it to whichever unit system is active. That would make the fix a conversion from m³/h to l/s, which means dividing by 3.6. A stored 324 goes in as 90, and in metric mode it comes back out as 324 m³/h. I want to confirm that clsUnits really uses l/s as its base before relying on this. It also needs to agree with the set points on `_DataObject` (VolumeFlowMin, VolumeFlowMax). Those are passed through unscaled, so they are probably already held in that base unit. Any fallback substituted for a NaN set point has to be in the same unit as the set point, or `newValue` would mean different things depending on whether the user entered a value.

That is also why I convert where the value is read, rather than looking for another `eUnit` member that might accept m³/h directly. Changing the unit enum would fix the range strings. It would not fix the `newValue` fallback, because there the series value and the user's set point flow into the same variable and must share one unit. Dividing by 3.6 at each read site keeps the range rows, the NaN fallbacks in both the constant and variable branches, `VolumeFlowMaxConstant`, and the four cold/warm bounds consistent with each other. The unit label that comes from `VolumeFlowUnitTagOrderCode.CurrentPresentation` or `units.Unit(...)` stays as it is. I'll also rewrite each comment so it states the m³/h storage and gives a worked example (324 becomes 90 l/s) in place of the old 1500-to-150 one.

Edge cases: when a bound's order-code range has `ZeroAllowed`, the value is still `Decimal.Zero`, so that path keeps printing 0. The bounds appear to be Decimal, since they are mixed with `Decimal.Zero`. Dividing by the Double literal 3.6 therefore gives a Double, and the `If(...)` result becomes a Double wrapped in `Convert.ToDouble`. That should compile cleanly, but I'll check that it doesn't trigger a narrowing warning. Values like 324/3.6 are not exact in binary floating point. `DisplayValue` presumably rounds for output, so the round trip should still print 324 rather than 323.99999, and the test will show whether it does.

I need to replace every `/ 10` on a series bound in this file, not just some of them. That covers the ConstantVolumeFlow branch, the variable branch, and the order-code branches that handle option 02 and part 08. If any one is missed, a row would silently disagree with its neighbours. Other reports or forms that read the same series columns may carry the same scaling, and I should check them next.

For the test, the existing data-sheet round-trip test for the TVR-Vari node only checks a parameter label ("Control range min. volume flow"), which would pass even with wrong numbers. It should instead assert an actual value, namely that an `InputDataTable.Value` reads "72-324 m³/h" after the saved project is reopened and printed. That pins both the scale and the unit conversion through clsUnits.